Clicking on the cursor canvas in the main window to move the playback cursor converts the click's x position into ticks using a hard-coded pixels-per-tick factor (0.17). The editor's drawing code has its own notion of that scale, so if the two ever differ, clicks land on the wrong tick. The click mapping should always follow the same scale the editor draws with. While touching this area, the two chord-preview loops use a cryptic loop variable name and a throwaway local and should read clearly. Behaviour should otherwise stay the same.

When the user clicks the cursor canvas, the handler takes the total tick count of the first part as scoreWidth. It divides the click's x coordinate by scoreWidth × 0.17f × editorController.ZoomTimes and multiplies by scoreWidth to get a tick position. The result is then rounded to the current NoteType and stepped back one note length if it snaps to the very end. The 0.17f is a duplicated literal. The editor already exposes the scale as EditorController.PixsOfTick, and other code probably uses that to lay out the canvas. If anyone tunes it, the click mapping silently drifts. Referencing the constant keeps one source of truth. I still need to confirm that PixsOfTick holds 0.17 and has a compatible numeric type. If it does, the existing example in the comment stays true: 3840 ticks at zoom 1 give 652.8 px, and x = 163.2 maps to tick 960. The rounding and the end-snap are unchanged.

I could pass the canvas's actual rendered width into the calculation instead. That depends on layout timing and on how the canvas is sized, though. Using the same constant the editor draws with is simpler and matches the existing formula exactly.

The two loops that build the chord preview each store BucketModel.GetNotesOnCursor(Model.Editor) in a local called notandlocs and then iterate notandloc. I'll iterate the call directly and name the variable noteAndLocation. The body is otherwise untouched: it skips notes whose part is null or muted and collects key, volume, instrument and panpot. This is purely cosmetic. A useful test converts a few known x positions at different zoom levels and checks that they map to the expected ticks. It should include the end-of-score case, to pin down that the conversion tracks PixsOfTick.